The service-jobs test fixtures seed the firm's settings (MojaFirma) with the firm name, home currency and RTF columns. The code under test probably no longer needs these. The fixture should seed only the settings the tests exercise, here the in-VAT-system flag, so it stays minimal and honest about its dependencies.

Right now the fixture builder writes a MojaFirma stream with FirmaIme "Firma d.o.o.", DomVal "KM", an empty RTF and USistemuPDV "true". The comment in the sibling document fixtures says the home currency, the proposed suppliers' accounts and the in-VAT-system flag are what the documents read, "as its settings screen saves them". If the code now gets the name and home currency elsewhere, or falls back sensibly when they are missing, then seeding them here only hides whether that fallback works. I'll keep just USistemuPDV, because the service jobs still depend on the VAT flag. I won't keep placeholder values "just in case", because that is the clutter I'm removing.

The same trim applies to every Jobs*Tests fixture. Each one keeps only the keys it really uses: the supplier accounts for documents, RM, production, inventory and queries; the generic retail partner and customer account for POS and cash register; and the customer and output-VAT accounts for posting. In the queries fixture I also drop FakturaText and PredracunText. The tests should still pass with the reduced settings. If any of them relies on the firm name or currency appearing in output, that needs a look.